Importing files into the quarantine from the Management UI can hang under Mono. The service sends notifications while an import runs, and the window never answers them, so the import never returns. Refreshing the quarantine list also lets a background thread change a grid that is bound to the table being reloaded. Imports should complete, and the list should reload without cross-thread grid updates, so that the window can be driven reliably, including from automated tests.

Today the import loop holds _locker for the whole run over remAction.Files, and that includes each call to the proxy. The service notifies clients while it imports. RemCallbackHandler waits for _locker before it handles a notification, and under Mono the reply to the import call waits for that notification to be delivered. The result is a deadlock. The lock only has to protect _requests, which the callback handler probably reads, so I will hold it just around _requests.Add. The service calls then run outside it. A callback can now arrive before its id is registered. It then shows without the original name, which seems acceptable. I will also reword the comment on the refresh, because there is no longer an outer lock to release.

The refresh thread clears _quarantineDB and fills it again while the grid is still bound to it, so the grid reacts to those changes on the worker thread. Before the clear, I will unbind the grid by invoking _dlgUpdateDS with null on the UI thread. I catch InvalidOperationException for the case where the window's handle is gone. A test should import while notifications flow, check that the call returns and the new items appear after the refresh, and check that a refresh runs without cross-thread errors.